Web tests build their API client inline with `new Client(null) { BaseUri = F.Server.BaseUri }`, repeating setup and the null argument in each test. Client creation against the fixture's test server should be done the same way everywhere, through the fixture, so that any change to client setup is made once.

Right now the translation test makes its own `Client`, passing null to the constructor and then setting `BaseUri` from `F.Server.BaseUri`. The other web tests probably do the same thing, so each one carries its own copy of how a client is wired to the seeded test server. If that wiring ever needs another setting, every copy would have to be found and changed. A fixture method, `F.NewClient()`, keeps the construction in one place. I am not adding a helper class in each test file, because the fixture already owns the server and its base address. The same kind of cleanup is going into the Reset tests, where the ini setup is moving into a shared helper.

I still need to check whether `F.NewClient()` already exists on the fixture or has to be added there. It must return a client pointed at `F.Server.BaseUri`, as the inline code does now. Other tests that build `new Client(null)` should probably switch to it as well. The test keeps its current checks: the seeded language comes back with Desc "English", and translating "苹果" from zh to en returns "apple". Those checks now also confirm that the fixture-made client reaches the server.